The fever pickup is pooled as a plain item. That makes it behave differently from the boxed bonus item it is meant to be. Several pooled enemy kinds also come up with their tuning fields unset. Explosion enemies have no explosion radius or growth step. Fever box enemies have no scale range. Plane enemies have no rotation speed. So explosions, box sizes and plane turning can be wrong or missing in play. The fever item should be created as the bonus item. These enemies should start with sensible values, as shoot enemies already get their gun wave.

The pool builds items from ITEM_TYPES, which is indexed by IdItemInGame. Today the fever slot holds AbsItemInGame, the same as double coin, health pack and power up. The doc comment says those four are plain items whose effect the car applies by id. Fever is really the boxed bonus item, so it needs its own class, BonusItem, which carries the box behaviour. The car still applies the fever level by id through StartFever. Its companion file now also handles double coin and power up by id, so those slots can reasonably stay plain AbsItemInGame. I am changing only the fever entry, leaving the order of the array alone, and rewording the comment to match.

For enemies, the pool's setup code already special-cases ShootEnemy. It attaches a bullet wave to mTransGun and sets canUpdateAngleGun before InitFisrt(id) runs. The other kinds have fields that nothing fills in before init. I am adding branches to the same else-if chain. ExplosionEnemy gets radiusExplosion 2 and radiusExploStep 0.25. BoxFever2Enemy gets scaleBoxMin 0.8 and scaleBoxMax 1.2. AbsPlanesController gets speedRotate 90. I keep these in the pool rather than in each enemy class so that all pooled setup stays in one place, before InitFisrt.

Because this is an else-if chain, order matters. A class that both derives from ShootEnemy and is one of these types would only take the first matching branch. I still need to check the class hierarchy. A test should confirm that the fever id yields a BonusItem while the other plain ids still yield AbsItemInGame. It should also confirm that each of the three enemy kinds has the given field values when InitFisrt runs.